The datamart database connector offers two ways to build a SQL command, one of them a separate "Microsoft" variant. Its callers, such as the row count and data load for Power BI datamart tables, should all use the connector's single command method so it can be maintained in one place. Datamart processing must behave exactly as it does now.

For AzureADPassword credentials, the process code asks pbiDatamartDatabaseConnector.GetCommandMicrosoft for a Microsoft.Data.SqlClient.SqlCommand. It does this twice: once for the COUNT_BIG(*) row count against [model].[table] and once for the built data query, both with a 90-second timeout. A comment notes that the branches must otherwise stay identical. The connector is being reduced to one command method, GetCommand, which probably now returns the Microsoft.Data.SqlClient type. So each GetCommandMicrosoft call becomes GetCommand with the same query text and timeout. The declared Microsoft.Data.SqlClient.SqlCommand types and the readers stay as they are.

I am only renaming the calls, not rewriting the branching. The other authentication branch and its client choice are a separate concern, and the comment asks that the two branches stay aligned. The metadata service has the same GetCommandMicrosoft calls in its SQLAccess branches and needs the same edit. Some using directives elsewhere move from the MultiInstance namespaces to SqlConnector.Smo. I still need to check that the GetCommand overload taking a timeout exists and returns the Microsoft type; otherwise the explicitly typed declaration will not compile. A test should confirm that the row count and the data load for an AzureADPassword datamart still run and keep the 90-second timeout.